Skills whose active type is ButtonWhenFire, meant to be pressed while their pirate is in flight, have no way to be triggered. When such a pirate is fired, no button appears, so the skill never fires. The player's own pirate should get a press-to-activate button while it flies, and pressing it should run the skill. Pirates without such a skill, enemy pirates and region PVP replays should show no button.

Right now BaseSkill.OnFired is an empty virtual. OnSkillButtonClick already sets ActiveInfoData.Target and calls CheckActive for ButtonWhenFire, but nothing ever puts a button in front of the player to make that call. My plan is to give OnFired a default body. When Metadata.Active is ButtonWhenFire, the owner's team is Player, and the current InGameScene is not in RegionReplayPVP mode, it shows UI.SkillActiveButton through UIManager and inits it with Owner. I keep this in the base class and not in each subclass so that every button skill gets it. The null check on InGameScene.Instance is there because a skill might be fired outside a scene. Subclasses that override OnFired will probably need to call base, and I still need to check them. The button's assets may not be loaded yet, so the constructor also loads the metadata through ResourceManagerNew.

The button also has to go away. It should hide after a press, and it should hide on landing if it was never pressed. I check ownership before hiding: TryGetPanel, then compare button.Owner with this Owner. Without that, one pirate landing could close a button that belongs to another pirate fired later. A test should fire a pirate with no skill and assert that no button panel exists. It should then fire the meteor deckhand, assert the button's Owner is that deckhand, click it, and assert the panel is gone and the enemy loses a large amount of HP.